The update-available and update-required dialogs ask "Download it now from northwind.example?" with the site name typed into each message. The site name in these prompts should come from the product's shared information, so it stays consistent and only needs changing in one place.

Both update prompts build their text the same way: the product name, the latest version, optional "What's new" notes, and then a fixed phrase naming northwind.example as the download site. The product name already comes from ProductInfo.Name, but the site is a literal in each string. If the site changes, or the app is branded differently, these dialogs would show a stale domain while the rest of the app moves on. I'll read the display text from ProductInfo.WebsiteText in both places instead. I still need to check that this member exists and holds text suited to showing to users, not a full URL.

The button choices, icons, titles and the notes handling stay as they are. Only the site name in the sentence changes. I'll keep the trailing question mark after the site name so the prompt still reads as a question. I should also search the project for other copies of the literal domain and move them to the same source. A test or manual check should confirm that both dialogs show the ProductInfo value followed by "?", with and without notes.